If the settings file exists but is not valid settings XML (for example, truncated), loading falls back to defaults, yet saving afterwards fails with the access-rights error. The program should recover: after a failed load, changing a setting should overwrite the bad file normally.

In LoadSettings I open a FileStream on FullFileName with FileMode.Open, hand it to XmlSerializer.Deserialize, and call fs.Close() only after deserialization succeeds. A file that is missing throws before the stream exists, so that path is fine. A file that is present but malformed throws inside Deserialize, and the catch returns defaults without ever reaching Close. The handle stays open until finalization, so the next write to the same file probably fails on the lock and reports "Ошибка записи файла настроек. Проверьте наличие прав доступа!", although permissions are fine.

I am wrapping the stream in a using block so it is disposed on every path. Adding a finally by hand would do the same job but is noisier. The comment needs updating to say the file is also closed when parsing fails. The test writes just "<Settings>" to Settings.xml and checks that LoadSettings returns the default startDataCollectingOnStart value, false. It then sets the property on Settings.Instance, which I expect triggers a save, and asserts that the file now contains the true value. A finally block resets the flag so other tests are not affected.